Every time the shop starts it forgets the chainsaw. A chainsaw that has been bought and saved is reset, so its buy button is offered again and its ammo button stays hidden. A bought chainsaw should stay owned across shop starts like the other weapons. The buy button should be disabled and the chainsaw ammo offered, so players don't lose a purchase they paid for.

Shop.Start writes 0 to the "chainsawWeapons" preference before anything else. Whatever the player bought is wiped on each start, and the existing test even asserts that the value reads 0. The fix belongs in Shop: it should stop overwriting the stored preference so ownership comes from what was saved. The test then changes to match. In the state it builds, the chainsaw buy button should not be enabled and chainsawBulletBuyBt should be active, like the crossbow checks just above. The chainsaw pair leaves the loop that expects hidden ammo buttons and empty price texts. The shotgun, AK-47 and minigun stay in that loop.

The level-clear part of this test also needs a look. Player.SetEnemysNumber now wins only when spwanEnemys equals 20, not when it is 20 or more. Other gameplay changes are being made at the same time, so the count at that point in the test is probably one lower than before. The test should confirm levelClear is still hidden after "wait 3", then call SetEnemysNumber twice and confirm it is shown after "wait 2.1". It should keep checking that the move pads get disabled.